Polling Meraki switch port statistics has no way to ask whether the port statuses for a given sample date are already held, so the same data may be fetched again from the Dashboard API. Callers should be able to reuse samples already loaded for that date.

This class keeps the latest port status samples per switch and port: a short window and a long window for the current sample date, plus the previous short samples. It clears all of them back to null, and `CalculateTraffic` works from them. Outside code cannot read them, so a caller that needs statuses for the same date probably queries the API again, which costs requests against a rate-limited service. I want one check that ties the date and the data together. It should succeed only when `sampleDate` equals `currentSampleDate` and `currentShortSamples` is not null, and then hand back both dictionaries. Making the fields public would let callers compare dates themselves and get it wrong. The class's `using Ralnovex.Common` probably has no remaining use, so I drop it.

On a miss, both out values should be null so no stale data leaks out. After a reset the short samples are null, so the check fails even if the date still matches. On a hit, the long samples come back as stored, which may be null. Tests should pin down four cases: a hit returns the same instances, a different date misses, a reset misses, and a matching date without short samples also misses. The callers that should consult this cache before fetching still need a look.